In this form's defect detail grid, clicking the close button while a cell is half-typed or invalid still runs validation. The error text then blocks the form from closing. Validation should be skipped when the user is closing, as the code comments intend.

Two validation paths in this form skip their checks when the active control is the close button. The first one's comment already warns that the designer names that button btnCancel. Both guards, however, compare ActiveControl.Name against "btnClose". Probably no control on the form has that name, so the early return never fires. A half-typed cell then produces a validation error that keeps the user from closing. In the second path, the error text on dgvDefectFineData.CurrentRow is also never cleared.

The fix is to compare against "btnCancel" in both places. I am not renaming the button in the designer, because that would touch event wiring and any other code that refers to it by name. I should still check whether anything else in the file compares against "btnClose". A test should put invalid input in a grid cell, move focus to the close button, and confirm that validation is skipped, the row's ErrorText is empty, and the form closes.